When none of the north-arrow symbol font files load, the north arrow fails in two places. The symbol picker in the property editor throws while it opens, and rendering a north arrow set to symbol mode throws during export or preview. The picker should still open with its default font, and rendering should quietly skip the symbol instead of crashing. The drawing code and the picker also create fonts, brushes, pens and the list box without ever releasing them. Repeated rendering or editing then leaks GDI handles, so these objects should be released after use.

Right now the symbol editor builds the drop-down list and sets its font from NorthArrowBrickExporter.FontCollection.Families[0] without checking anything. The comment there even says this assumes at least one font file has loaded. The exporter's symbol branch does the same: it builds a Font from FontCollection.Families[0] sized at rect.Width / 300f inches. If the private font collection is empty, because the font resource is missing or failed to load, indexing Families[0] throws. In the editor that breaks the property grid. In the exporter it breaks whatever is rendering the brick.

In the editor I check Families.Length > 0. I only build and assign the symbol font when a family exists, and otherwise keep the list box's default font. The user can still pick a character, since the items are plain strings. I could have thrown a clearer exception or hidden the editor, but degrading gracefully serves the designer better. Once the drop-down closes I compute the selected char first, keeping the existing fallback to symbolNames[0] when nothing is selected. Then I dispose the list box and the symbol font, and return the char. The ordering matters: the selection has to be read before Dispose.

In the exporter I wrap the symbol drawing in the same Length > 0 guard. With no family the symbol area is simply left blank. That beats drawing text in some substitute font, which would show the raw character rather than an arrow glyph. Inside the guard, the font and the SolidBrush go into using blocks. Several other objects are also created inline and never freed: the "No Scene specified" placeholder's Arial font and red brush, and the border's Pen. Each of these becomes a using-scoped local. What gets drawn stays the same: the placeholder text, the border drawn with Rectangle.Round, and the symbol at rect.Location with no ViewRotation. Only the lifetimes change. The image branch and the rest of the file probably need a look for similar leaks, but I am keeping this change to these spots.

A test should render a symbol-mode north arrow with an empty font collection and assert that it does not throw. It should also check that the border and placeholder still draw as before. On the editor side, I would check that an empty collection does not throw and that the returned char falls back to the first symbol name when nothing is selected.